In the D60TS grid's cell-activate handler, the local list variable is named `aV`, which doesn't say what it holds. When the hospital-province cell is empty, that variable is assigned to the Ma_BV cell as a blank dropdown. Rename it so the handler reads clearly, with no change in behaviour.

In uG_D60TS_AfterCellActivate, a new ValueList is created up front as `aV`. When the active cell is the Ma_BV column and the row's MaTinh_BV text is empty, `aV` is assigned to the Ma_BV cell's ValueList. That gives the user an empty dropdown until a province is picked. The name `aV` hides this intent, so a reader has to trace its use to learn it is the "nothing to choose yet" list. I'll rename it to `emptyList` at its declaration and at its one use in the empty-province branch.

I'm keeping this a pure rename rather than inlining `new ValueList()` at the assignment or moving the declaration inside the branch. Either of those would change when the object is created. I need to confirm `aV` isn't referenced anywhere else in the method, such as the else branch, before renaming. Behaviour doesn't change, so there is no new test to add. A manual check that selecting Ma_BV with a blank province still shows an empty list is enough.